The Filter setter compares strings through double negations, `!(this.filterValue != value)` and `!(value == "")`. They read awkwardly and make the setter's control flow harder to follow than it needs to be. I want these comparisons to read plainly. Behavior must stay exactly the same, so this is safe to maintain.

In the Filter setter, the early return for an unchanged value is guarded by negating an inequality. The branch that applies a non-empty filter is guarded by negating an equality with the empty string. Each negation is logically the same as the direct opposite operator, == and != respectively, so I can swap them without changing what happens. For C# strings, == and != are overloads that compare by value and handle null on either side. That means a null filterValue or a null value behaves the same under either spelling. Reassigning the same string still returns before any work, and the empty-string case still falls through to whatever branch follows the else-if.

I'm leaving the regex shape check, the branch that clears unfilteredListValue, and the ordering of filterValue before GetFilterParts untouched. This is purely about readability. Existing tests should cover three cases without modification: setting the same filter twice does not re-filter, setting an empty string takes the non-filtering path, and setting a valid expression applies it. If tests for these are missing, they are worth adding so the equivalence is pinned down.